The contact scan in Host's per-frame loop does more work than it needs to for every collider in the scene. It checks things that the touch test already covers and tests distance only after other checks. The scan should be simpler and cheaper, with the same pairs recorded in now and the same owner reported for each.

For each tracked object m, the loop walks every collider in all. It first drops colliders that are disabled or inactive in the hierarchy, on beardLayer, or not a box or circle. After a further check, it records a pair only if the collider is within a squared distance of 1600 of m and own.IsTouching(c) holds. The disabled and inactive checks look redundant: a collider that is disabled or on an inactive object probably takes no part in the physics simulation, so IsTouching should already return false for it. I still want to confirm that in a run. The distance test is cheap, and it should reject most far-off colliders, so I will move it into the first early continue. That leaves IsTouching as the only remaining condition at the end.

The owner helper walks up the parents by hand, looking for a Rigidbody2D, and falls back to the collider's own object. GetComponentInParent does the same search. Any collider that gets here is touching, so its object is active, and so are all its parents. That means the active-only default of GetComponentInParent should not change which body it finds. A test should pin that a child collider resolves to its parent body and that a collider with no body resolves to itself. It should also check that colliders that are disabled, inactive or 40 or more units away never appear in now.